Loading settings files fails whenever another process or handle already has the file open for reading and allows only shared reads. Both the single-file load and the directory load should succeed in that case, because they only need to read the file and should not block on, or fail because of, other readers.

In Load and in the directory-loading loop, the file is opened with the two-argument FileStream constructor, FileMode.Open only. That constructor asks for read-write access. If some other handle has the file open with FileShare.Read, our request for write access is refused and the constructor throws, even though the code only deserializes from the stream. The same request would probably also fail on a file marked read-only. The fix is to ask for FileAccess.Read in both places. The default sharing stays the same, and it still lets other readers in. I prefer this to catching the sharing exception and retrying, because the code never writes through these streams.

The existing test should change so that it opens a.xml with FileAccess.Read and FileShare.Read and keeps that handle open. While it is held, the test should call both Load and LoadDirectory. It should check that Load returns the stored name and that the directory load still returns two entries. This pins down that both read paths coexist with a share-read reader.